The prize cabinet's count labels are wired as one flat array per table, and a label's place comes from an index computed from prize and colour. That is awkward to wire in the scene and easy to get wrong. I want each table's counts wired as separate yellow, blue and red rows, each indexed by prize, so the cabinet shows the right count in every slot. The floating "+coins"/"+bucks" text should be driven by the floating objects alone, without separate label fields.

Right now pUIPrizeCabinetReferences holds oceanCountLabels and jungleCountLabels. cPrizeCabinet fills them at index (prizeId - 1) * 3 + colour, so one prize's three colours sit next to each other in a single array. In the scene that means dragging labels into exact interleaved positions, and one slip puts a count in the wrong slot. I'm splitting each table into three arrays, one per colour (oceanYellowCounts, oceanBlueCounts, oceanRedCounts, and the same for jungle), each indexed by prizeId - 1. RefreshTableCountLabels then takes the three arrays in yellow, blue, red order. SetCountLabel loses its colour parameter and checks for a null array itself, so a colour row left unwired is skipped instead of throwing.

I'm also dropping floatingCoinsLabel and floatingBucksLabel. The floating objects carry their labels, so the sale code probably needs to read the label from floatingCoins and floatingBucks; I still need to check those call sites. A test should open the cabinet after adding prizes and check particular slots, for example oceanBlueCounts at prize 2 and jungleRedCounts at prize 3. Slots that have no prize yet should show 0.